The nuke's reach sphere in the mission scene collects whatever it overlaps. It also reacts to the player's own ship, shots and pickups. It should only catch what the player's shots can hit, so that a nuke affects enemies and not friendly or neutral objects. The H14NUKE environment-variable escape hatch that switches the reach off should go.

Right now the NukeReach SphereCollider is a trigger on the default layer, and its TriggerCollector gathers every collider it overlaps. The only way to stop it catching the wrong things is the H14NUKE environment variable, which disables the collider entirely. That is a debugging switch, not a fix. The cause is that nothing sets up who-meets-whom, so the trigger sees everything. I'm putting the reach on MissionScene.PlayerShotLayer. Startup now sets a collision matrix in which PlayerShotLayer only meets EnemyHitLayer, so the nuke behaves like a player shot. This matches the Reach helper used for the other special weapons. I'm choosing layers over filtering by component inside TriggerCollector because one rule then covers every reach.

This only works if enemies are actually on EnemyHitLayer. Debris and the multiplier pickup are being moved there, and other enemy types probably need checking too. A test should confirm that a fired nuke collects an enemy inside its radius and ignores the player's ship.